SdoPage still declares leftover private state that nothing seems to use: the active-layer key, the list of layer keys searched for a region, and a private _shapes property in another partial file. The dead state clutters the class and suggests features that are not there. It should be removed, with page behaviour left unchanged.

In one part of the SdoPage partial class there are two non-serialized fields, _activeLayerKey and _activeRegionFindLayerKeys. Their comments describe an active layer picked by mouse click, with -1 meaning none, and a list of layer keys that a region uses to find shapes. Another part declares a private auto-property, _shapes. As far as I can tell none of these hold live state anymore, and keeping them implies an active-layer feature the page no longer backs. I am deleting the declarations outright. Keeping them with an obsolete comment would leave the same confusion in place.

Before deleting, I still need to search every partial file of SdoPage and anything that reaches in by reflection for the names _activeLayerKey, _activeRegionFindLayerKeys and _shapes. A leftover reference means a build break. The fields are marked NonSerialized, so removing them probably leaves saved data unaffected, but I should confirm how _shapes takes part in serialization, if at all. A rebuild plus the existing tests should show that nothing depended on them.